The small file server's root path is kept exactly as the caller passes it, so it ends in a separator or not depending on input. A request for a sibling folder whose name starts with the root's name must keep getting a 404, whichever form was passed.

Today the constructor stores `root` as just `Path.GetFullPath(rootDir)`. Whether it ends in a separator depends on how the caller wrote it. The request handler makes up for that on every request by trimming trailing separators and adding one back before the `StartsWith` check. So the one place that matters is right, but the stored `root` has no fixed form. Any other use of it has to remember the same trim. I want `root` normalized once in the constructor to end in exactly one separator, so the prefix check can compare `full` against `root` directly. I will put a comment there saying why.

Edge cases: a filesystem root like "/" or a drive root trims to empty or "C:" and gets its separator back, so it still works. `Path.Combine(root, ...)` accepts a trailing separator. Other uses of `root` in the class probably need a look to make sure none relies on the old form. A test should serve a file with rootDir given both with and without a trailing separator. It should return 404 for a path into a sibling folder that shares root's name as a prefix, and 404 for the root directory itself.